Page opening and closing across the client runs through calls like mn.bax and mn.bas with keys such as mn.sx, whose names say nothing about what they do or which page they mean. Call sites should read plainly as opening or closing a named page, so state transitions and page code are easier to follow and maintain.

CStateHome opens either the vertical or the normal lobby page on entry with mn.bax(mOpenPage, false). On exit it calls mn.bas(mn.sx) and mn.bas(mOpenPage). From how the calls are used, bax opens a page and bas closes one. mn.sx is the quick seat page, which a doc comment elsewhere in the lobby code ties to that key. None of these names carries any meaning, and the same calls appear in every state class, in the lobby partials, in the room pages and in dialogs. Renaming only this file would leave a mix of names. So I am moving every call site together onto UIManager.OpenPage and UIManager.ClosePage, and the page keys become named members such as QuickSeatPage, BandarSeat and getters like GetMessageBoxPagePath.

The behaviour must not change. The same page paths and the same false argument reach the same underlying calls, and the close order on exit stays the same: vertical room pages, lobby pages, quick seat, the two destroyed settings and name pages, then the lobby page itself. mOpenPage still holds whichever page opened, so both orientations close correctly. A test should enter and leave the home state in vertical and normal mode. It should check that the right lobby page opens, and that after exit no quick seat or lobby page is left open.